On the personal information screen, the rows for dependents, annual income, total net worth, liquid net worth and tax bracket do not open an edit screen. Their destination is the shared personal information base view model. No page is mapped to it, so tapping any of these rows only reports that the destination is unmapped. The dependents and financial edit screens should now open from their rows the way email, phone and marital status already do. Customers can then change these details in the app. Address, alternate phone and employment rows can stay as they are for now.

At the top of this file, aliases such as UpdateEmailAddressViewModel and UpdateMaritalStatusViewModel give the edit screens the names the rows use. A comment explains that screens that do not compile yet are aliased to PersonalInformationBaseViewModel. No page is mapped to that base type, so their rows report the unmapped destination. UpdateDependentsViewModel, UpdateIncomeViewModel, UpdateTotalNetWorthViewModel, UpdateLiquidNetWorthViewModel and UpdateTaxBracketViewModel currently point at that base. That is why those rows go nowhere.

The DependentsViewModel and the four Financial view models (AnnualIncomeViewModel, TotalNetWorthViewModel, LiquidNetWorthViewModel, TaxBracketViewModel) are ready to join now. The fix is to point those five aliases at the real types and to drop DependentsViewModel and Financial.* from the comment's list of screens still waiting. I am keeping the alias approach rather than editing each row's navigation call. The aliases are the single switch the file already uses, and the other rows move over the same way later. AlternatePhone, Address and the employment aliases keep pointing at the base. Their rows should still report unmapped.

Changing the aliases alone is not enough, because navigation has to resolve and find a page. Each of the five view models needs a Register call next to MaritalStatusViewModel in the container helper. Each also needs a RegisterViewModelMapping to its page: DependentsPage, and AnnualIncomePage, TotalNetWorthPage, LiquidNetWorthPage and TaxBracketPage under Pages.PersonalInformation.Financial. The dependents page needs a picker handler that hands the SelectedDependent to the view model and calls OnDependentsChangeEvent. These screens also expect some support from the app after a change is sent: closing the screen, showing the outcome, asking the personal information screen to reload through MessagingCenter, and showing an error when the back end refuses. They also need a session holding the last loaded customer details, a connectivity check and a client for the customer service proxy. All of that goes into separate files.

One edge case is a row being tapped before customer details have ever been loaded. The session then reads whatever IPersonalInfoApiHandler holds, which may be nothing, so the screens' handling of missing details still needs a look. Tests should check that each of the five aliases resolves to a registered view model with a mapped page, and that tapping its row navigates rather than reporting unmapped. They should also check that the alternate phone, address and employment rows still report unmapped. After a successful dependents change, the personal information screen should reload.